Keyframe validation currently rejects any keyframe placed past its layer's lifetime. Some cinematics need a final keyframe beyond the lifetime, for example at 219 on a layer that lives 215 frames. Verification should only reject keyframes that are out of order.

VerifyKeyframes on the keyframe layer walks the list and throws InvalidOperationException in two cases. The first is when a keyframe's Frame is below the previous one, or below 0 for the first keyframe. The second is when Frame exceeds Lifetime. The second condition is what blocks a cinematic whose keyframe needs to sit at 219 while the layer's lifetime is 215. Raising Lifetime would change how long the layer lives. So I am dropping the lifetime bound and keeping the ordering check, including the floor of 0 for the first keyframe. The exception message and the doc comment need to say "out of order" only. The generated cinematic data can then set that keyframe to 219.

The existing test asserts that a late keyframe throws. That is no longer true, so the "Late" case comes out and the test is renamed to cover ordering only. The backwards case (100 then 50) still has to throw. A keyframe equal to the previous one still passes, because the comparison is strict.